When the item search control browses an OPC DA server, items at the top level of the address space show up as nodes in the tree instead of in the item list, the way deeper items do. Picking such an item can also give a path that starts with the root node's name, although the path should never include the root. Refreshing the tree also leaves the previous server session open. Root-level items should appear in the list and yield a plain item name, and each refresh should start from a clean connection.

Right now `RefreshTreeView` builds fresh `ExecutionOptions` and reconnects without first releasing what the last refresh set up. It then adds every address-space element under the root as a `TreeNode`, whether it is a branch or an item, so leaf items look like expandable folders. The path-building loop always prepends `node.Text`, so when the chosen node is the root (no `Parent`), the root's name ends up in the path. That contradicts the comment saying the root name is never part of the path.

I'll call `DisposeOPC` at the top of the refresh so each refresh starts from a clean session. For the root children, only elements that are not `IsItem` become tree nodes. Item names get collected per owning `TreeNode` in a lazily created hashtable of `List<string>`, which fits the "pick from the list" model in the comment better than filtering tree nodes later. The hashtable field needs declaring in the class. In the expand handler, which already clears `node.Nodes`, I also drop that node's entry so re-expanding doesn't append duplicate names. Old root keys may go stale across refreshes; it still needs a look whether `DisposeOPC` or the list code resets the table. In the path loop, a node with a null `Parent` contributes nothing.

A test should use a server with items directly under the root. Those items should appear in the list and not in the tree, and selecting one should give just its name. Expanding or refreshing repeatedly should not duplicate entries or leave sessions open. Deeper paths such as "Plant.Tank.Level" should stay unchanged.